Once the frame counter is already past the key frame count, for example after that count is lowered while publishing runs, the publisher can keep sending delta frames and stop sending key frames. Subscribers that join late or lose a message then cannot resync. A reached or exceeded count should always force a key frame.

Today the publisher sends a delta frame whenever `_dataFramesIncludingKeyFrameInclusive` is non-zero and differs from `dataFramesIncludingKeyFrameInclusive`. That only works if the counter hits the count exactly. If the counter is already above the count, the two never match again, so no key frame is forced. This probably happens when the configured key frame count is lowered mid-cycle. The comment says a reached count forces a key frame. The condition should express "still below the count", not "not equal to the count".

I'll change the inequality to a less-than check, so any counter at or beyond the count forces a key frame. A zero counter still forces one too. With the normal count of 3, the key, delta, delta, key pattern stays the same. One edge case: with a configured count of 0, less-than is never true, so every message becomes a key frame. Before, once the counter was non-zero, this case sent deltas. The counter reset that follows a key frame still needs a look, so the cycle restarts cleanly after an overshoot.

Tests should check the count-3 pattern. They should also check that lowering the count below the current counter makes the next message a key frame.